The notification channel wrapper in the BravoMex.AndroidGoodies namespace is named NotificationChannel2, not NotificationChannel. The game, the notification manager and channel groups all refer to NotificationChannel, so the code does not build. It should go by the name callers already use.

Right now the class that wraps android.app.NotificationChannel is declared as NotificationChannel2, and so are its two constructors: one takes an existing AndroidJavaObject, the other takes an id, a name and an AGNotificationManager.Importance. Everything around it expects NotificationChannel. AGNotificationManager takes one in CreateNotificationChannel and builds one in GetNotificationChannel, and NotificationChannelGroup builds a List<NotificationChannel> from getChannels. The odd suffix breaks all of those references. Why it ended up that way is unclear.

I'm renaming the class and both constructors and leaving the bodies alone. The null check on ajo and the id/name validation stay as they are. Adding an alias or subclass would be the other route, but it just keeps two names for one type, and no caller wants NotificationChannel2. I still need to search the project for any leftover NotificationChannel2 references. A compile check, plus a test that builds a channel from an id and a name and passes it to CreateNotificationChannel, covers this.